When a stackup layer's HEIGHT constraint is typed "double" instead of "integer", the Expedition importer throws while writing the layer's Thickness and the whole stackup import fails. Numeric HEIGHT values should import whether they are stored as integers or as doubles.

Right now the Thickness property is built by calling layerData.GetString("HEIGHT") and handing the result to int.Parse, then passing that to TranslateUtils.MECoordToMil. The comment above it already admits the problem: a constraint typed "double" is boxed as a double, and going through a string and int.Parse fails on it. That exception is not caught here, so one bad layer kills the whole stackup. I'd rather not route numbers through text at all.

I'll read the boxed value straight from layerData["HEIGHT"] and use System.Convert.ToInt32, which takes a boxed int or double directly. Convert.ToInt32 rounds a double to the nearest integer instead of truncating it, which is fine for a coordinate. A non-numeric string still throws and still aborts the stackup, and I'll say so in the comment. A test should cover HEIGHT stored as an integer and as a double, and check the Thickness value produced for each.